In the JPK V7M generation window, a year box holding anything other than a whole number makes the export crash once a file name has been chosen. The parse error in the version/year check goes uncaught. Instead, the user should get a clear warning that the year is invalid, and nothing should be written. This matters because users do mistype or leave the year field blank, and an unhandled exception in the middle of an export is confusing. The existing behaviour for valid years should stay as it is.

Right now the branch that picks the generator runs Convert.ToInt32(txtRok.Text) inside the version checks. One check is version "1" with a year above 2019. The other is version "2" with a year of 2022 or later. If the text is not numeric, Convert.ToInt32 throws FormatException before either generator is reached. The comment already admits this. Other mismatched version/year pairs fall through silently, and that is documented behaviour I am not touching here.

I'll parse the year once with int.TryParse, ahead of the version checks. On failure I show cFunkcje.OknoWiadomosciOstrzezenie("Niepoprawny rok.") and go no further. Because the warning is the first branch of the same if/else chain, both version branches become else-ifs and compare against the parsed rok. That is cleaner than wrapping everything in a try/catch, which could also swallow exceptions thrown from inside Generuj. The Generuj calls still pass Convert.ToInt32(txtRok.Text). By then the text has already parsed, so those calls cannot throw on format. I'm leaving them alone to keep the change small, though passing rok would be tidier.

Edge cases to keep in mind: empty text, whitespace, and values that overflow int all fail TryParse and now produce the warning. Negative numbers parse fine and then just miss both year conditions, so they write nothing, as before. A test should enter non-numeric text and check that the warning appears and no file is produced. It should also confirm that version "1" with 2020 and version "2" with 2022 still reach their generators.